On the transfer screen, a user with no registered bank accounts causes an error: filling in the transfer fields throws because it assumes at least one account exists. The screen should stay usable with no error, and continuing with the transfer should stay disabled.

Right now RetrieveFields looks in bankAccounts for the main approved account. If it finds none, it falls back to bankAccounts.First(). When the account list is empty, that call throws, and the existing comment even says so. The transfer screen then errors out when its fields are filled in for a user whose account info comes back as an empty array. I'll change the fallback to FirstOrDefault and call SelectBankAccountInfo only when something is found. btnContinue.Enabled will follow whether an account was picked, so the user can't move forward with nothing selected. Simply catching the exception would hide the error but still leave the continue button live with no account. The selector-hiding logic that comes after probably deserves a look for the zero-account case too.

The test should open the money screen with an empty bankAccountInfo response and a balance. It should click the existing-account button and type a value, then check two things: that the device reports no errors, and that the "Continuar" button renders as disabled.